The core test suite checks a scene lookup helper directly: it asserts the exact numbers SceneDefine returns for guild defines, including its -1 answer for a missing index or unknown define. That pins an internal detail rather than game behaviour, and it makes refactoring harder. Tests should only cover what a player or server can actually observe.

The C3 test boots the world and finds the SceneDefine object. It then asks DefineCoefficients for GameDefine_Guild at index 1, at the default index, at index 3 and for an out-of-range enum value 999. It expects 500, 15, -1 and -1. None of that goes through a screen, a request or a game rule. It only fixes how one helper indexes the game-define table and what sentinel it returns. The neighbouring C4–C14 test already checks that the columns the code reads hold their shipped values, so the table data stays covered without this helper-level check. The same cleanup runs across the other suites. Checks on invoke names, random seeds, sound ids, the skill logic registry and the guild query helpers give way to assertions on visible state.

I am deleting the test outright rather than rewriting it against a caller. The guild-cost queries that would have been the natural observable path are being dropped from the guild suite in the same pass. The -1 answers for a missing index or an unknown define lose their direct coverage. Whether any caller relies on them still needs a look before anyone changes that helper.